The test fixture builds a database that does not look like a real installation. Structure A's system tables are created directly, but structure B's tables (users, user groups, layout, holidays, statistics, invalid logins and so on) exist without being registered as forms of the system module. Any code that finds these tables through the form metadata behaves differently under test than in production. Teardown also leaves a per-test language setting behind in the Config folder next to the binaries. The fixture should mirror a real system's forms and leave no stray config files after each run.

Right now the constructor empties the database and creates every form of structure A with Create. For structure B it only calls CreateColumns("B", cmd) on each form, so B's tables and columns exist physically. There is no stables row and no scolumns row for them. The sample form ng_tools is set up by hand: a stables row, two scolumns rows (ng_text, and ng_n with Integer validation), an ArrayList of DbColumn objects, and then a DbForm Create. Besides the test folder, teardown deletes only Config/ConnectionString.txt. The static constructor in the user tests, which copied the shipped English dictionary into the test folder, is going away. So language setup probably now depends on a DefaultLanguage.txt in Config, and that file has to be cleaned up the same way. Where it gets written still needs a look.

The mismatch is that in a real system B's tables are forms with metadata. Code that resolves susers or susergroups through stables/scolumns finds nothing in the fixture. The ng_tools block already shows the right recipe: save the stables row, save a TextBox scolumns row per column, build the DbColumn list, create the DbForm. I'd rather extract that recipe into one small helper than keep CreateColumns and hand-insert metadata beside it. That would keep two sources of truth that could drift apart. The helper takes a dbname and columns written as "dbname" or "dbname:validation". Appending ":" before splitting gives an empty validation when none is given, which matches what ng_text had. The name is set to the dbname.

B's tables get created through the helper. ssynchro, slayout, sholiday, sstatistics, sstatistics2, sstatistics3 and sinvalidlogins need no columns. susergroups gets "name" and susers gets "loginname", because the fixture saves Administrator and Anonymous by loginname right after. ng_tools becomes a single call with "ng_text" and "ng_n:Integer". The helper must still fill textColumn when it meets ng_text, since tests use that id. Its DbForm Create runs on a fresh DbCommand rather than the shared cmd with CommandTimeout 0. That is fine for tables this small, but I need to keep it in mind. Teardown loops over ConnectionString.txt and DefaultLanguage.txt and deletes each under BaseDirectory/Config.

Tests should pin down several things. susers and susergroups resolve through the form metadata. The two default users exist. The ng_tools rows, including "Čeština" with its length in ng_n, are stored as before. Searches that rely on textColumn still hit ng_text. After teardown neither config file is left in Config.